When collecting nearby parent components of an element for model checking, the results are wrong. The model data lookup almost never matches, so neighbours are usually skipped. When they are found, any element that intersects the bounding box is included, even if it is not one of the wanted parent types. Each neighbour is also converted as if it had the source element's type. Only matching parent elements should be returned, each converted with its own type.

Right now the code picks the RevitData entry by comparing its UniqueID with obj.Id, the element's id. The GCacheObject for each neighbour gets its DocId from obj.Document, and the entries probably stand for documents. So the lookup should compare against obj.Document, and the comment above it needs the same correction. When that lookup fails, only the element itself comes back, which explains the missing neighbours.

Inside the branch, FilterElementByGLDType(slParents) gives the parent-typed elements. The next statement projects their ids and throws the list away. The collector then uses only the bounding-box and intersect filters, so every intersecting element is accepted. I will keep those ids as parentIds and apply a Where on the collected elements so only ids in that list survive. Another option is to push the check into the collector with an ElementId set filter. A plain in-memory Contains on the result is simpler, and the geometric filters already keep the candidate set small. When parentIds is empty, eParents is empty and nothing is added. The conversion currently calls GetGLDType(source) for every neighbour, so each parent is treated as the source's type and may get the wrong converter. It should call GetGLDType(parentElem).

A test should check three things. Given a document whose RevitData matches obj.Document, neighbours are found. An intersecting element that is not one of the wanted parent types is excluded. Each returned cache object's ElementType comes from the parent's own GLD type. I still need to check whether GetGLDType can return an empty sequence for a parent, because First() would throw in that case.